In the game-over menu, each animation loop in the results coroutine stores its interpolated value in a local named `score`. That value is really the highscore badge's scale, the elapsed time, the distance, or the summed money. Anyone reading or changing the tally animation has to work out from the `Mathf.Lerp` target what each `score` holds, and it is easy to mix them up when editing the label formatting. Each local should carry a name that says what it holds. The menu's behaviour and displayed text must stay exactly as they are now.

The game-over coroutine runs several similar loops. Each waits for end of frame, adds `Time.deltaTime` to `time`, lerps a value by `time / animationTime`, and writes it somewhere. Every loop calls its lerped float `score`, but none of them is a score. The first lerps from 15 down to 1 and drives `HighscoreHolder.localScale`. The second counts up to `GameController.TimePassed` for `Label_Time`. The third counts up to `GameController.Distance` for `Label_Distance`. The last counts up to `_moneyGained`, feeds `Label_MoneySum`, and also feeds the running total in `Label_TotalMoney`. The shared name probably comes from copying the first loop, and it hides which quantity each loop shows.

The fix is a rename only, inside each loop: `scale`, `timePassed`, `distance` and `moneySum`. I could pull the loops into one helper that takes a lerp target and a callback, since they clearly repeat a pattern. But that changes structure and timing code together. Here I only want the names to stop misleading, so the control flow, lerp bounds and format strings stay exactly as they are. Each variable is declared inside its own while loop, so the new names can't clash with `time`, `money` or the fields around them. The `money` locals in the time and distance loops already say what they hold, so I leave them.

The money-sum loop needs the most care. `Label_TotalMoney` is built from `UserData.Money - _moneyGained + score`. That expression has to use `moneySum` in its new form, so the running balance still ends on the saved balance. If one use of a variable is missed, the build fails, because the old name no longer exists in that scope. That is a useful check. The final assignments after each loop use the real values directly, not the locals, so they don't change. The other renames in the same pass, in the garage swipe handler, viewport sizing, store, payment and admob wrappers, follow the same idea. They are all local names, parameter names or private fields, so their call sites shouldn't change either.

There is no new behaviour to test. A check would play through a game over and confirm that the badge scales from 15 to 1. It should also confirm that the time, distance and money labels count up and finish on the asterisked final text and the saved total money, exactly as before.